The character panel code is hard to read. Its toggle-reset coroutine is called Init1, its loop variable over the toggles is called _god, a temporary in the experience count-up loop is called tempNum, and a flag is compared with `== true`. The names should say what things do, so the panel is easier to maintain. This is part of a wider readability cleanup of the UI scripts, and runtime behaviour must not change.

Init1 is a coroutine that walks m_toggle and sets each toggle's gameObject active through NGUITools.SetActive, then logs "reset Toggle!". It is started from one place in the same class with StartCoroutine. I'm renaming it ResetToggles, renaming its loop variable from _god to toggle, and updating that StartCoroutine call. The method is private by default and is started by a direct method reference rather than a string name, so the compiler catches that call site. I'd still search the project for the string "Init1" in case something starts it by name, since a string call would fail silently. In the exp animation loop, tempNum holds m_AddExp minus m_CurExp, so expGap fits better. The thresholds of 100, 1000, 10000 and 100000 and the increments of 11, 111, 1111 and 11111 stay as they are. In OnUpdate, `b_show == true` becomes plain `b_show`, which is the same for a bool.

I'm keeping this to renames only, not reworking the exp stepping or the empty b_show block, so behaviour stays the same. The same cleanup is happening in other UI scripts. No new test is needed. A quick check that the panel still shows its toggles after reset, and that the exp count-up still ends at the target, is enough.